The server data access code (RemoteDataAccessSQL) expects more from a quotation than clsQuotation currently has. It needs to set and read several attached pieces: order verification, touch-quote info, dealer vendors, the discount total, multiple special-order attachments, A/B test codes, template info and web view photos. It also needs a total of the cash deposits that can optionally include incomplete payments, and a quick check for whether a quote is or was a special order. Until these members exist, that code cannot build against the quote model.

The partial clsQuotation only carries the members the data layer already uses, such as QuoteDiscounts and the construction type strings. The SQL layer also reads and writes order verification data, touch-quote info, dealer vendors, discount totals, multi-part special-order attachments, test codes, template info and view photos, and the class has none of them. I am adding each one as an auto-property initialised to an empty instance or collection. That way a freshly constructed quote never hands the loader a null. The attachments start as a zero-length byte[][]. Some of these types, like QuoteDiscountTotal and TouchQuoteInformation, are new empty partial classes elsewhere, and clsLineItemMaster and clsLineItem get the same treatment.

CashDepositsTotal walks QuotePayments and guards against the list being null. It sums Amount as a double. When includeIncomplete is false it counts only payments whose PaymentStatus is not 0, so I am assuming 0 means not yet completed. That assumption should be checked against the status values. HasSpecialOrderData returns true if any of the four special-order flags is set or if SpecialOrderStatusID is non-zero. That covers quotes that were special orders in the past but now have the flags cleared. SetTestCodes just replaces the collection.

Tests should cover these cases. A quote with null QuotePayments totals 0. With a mix of payments, status 0 is excluded unless includeIncomplete is true. HasSpecialOrderData is true when only a status ID is set, and false when everything is at its default. A new quote also has non-null values for all the new properties.